The client still runs two classroom cores side by side. The login window starts both of them, and the old one gets a config converted from the new one. The main window still registers its dial and kick-out listeners on the old core and logs in and out through it. We want to drop the old core completely so that login, logout and resource release all go through the one current core.

There is also a logout bug. When you log out of the main window, the login window, which was hidden while the main window was open, never reappears. Logging out should bring it back into view.

Today the main form imports DorvoTia.Core and DorvoTia.Core.ClassCall, so its unqualified YxFudao calls go to the old core. These are AddOnReceiveDialListener, AddOnRTLoginListener and Login in initUI, the matching removes plus Logout on the close path, and ReleaseResource in CloseOrReconnect. The login form is dropping the DorvoTia.Core SetLogProxy/Init pair and the converted config. Once that goes, the old core is never initialised, and every call this form makes on it would hit an uninitialised core. So the main form has to move to the new entry point at the same moment. I am pointing it at FenvaTix.Core and FenvaTix.Core.ClassCall, and the calls become LorroRo.* with the same arguments and in the same order.

I keep the ordering rules the comments describe. Listeners are added before Login, so callbacks raised during sign-in still arrive. Listeners are removed before Logout, so no dial or kick-out callback lands on a form that is going away. Pulling in FenvaTix.Core may bring a second type named Constants into scope next to YxFudao_PC.ProcessV2.Common.Constants, which would make existing references ambiguous. Rather than qualifying every use, I pin the name with a using alias to the ProcessV2 one, so the form keeps the meaning it has today. The FenvaTix.Core.Model import goes away. I still need to confirm that no type in this file relied on it.

On the logout branch the form sets DialogResult.Cancel, closes the loading overlay, then disposes and closes itself. The login window opened this form and hid itself, and nothing ever shows it again, so the user is left with no window. Just before Dispose I show Global.g_frmLogin, guarded by a null check, because the main form may not have been reached through the login window. I put the call inside the same invoked block so it runs on the UI thread.

Other places also need updating: the upgrade controller, the update view, the new classroom form's NewClassSesssion call, and anything else that still references DorvoTia.Core. A test should check three things. Logout leaves the login form visible. Logout does not throw when g_frmLogin is null. Login, logout and ReleaseResource all reach the current core, with listeners attached before Login and detached before Logout.